When the title resource for the update download dialogs is missing, the code still builds a title like "programName - ", so the missing-resource check never fires for the title. A missing title should be caught just as a missing message is.

Both the manual-download handler and the regular download handler fetch their title with TryFindResource(...) as string. They then always build programName + " - " + title. Concatenation turns a null title into an empty string, so the result is never null or blank. The string.IsNullOrWhiteSpace check that follows can therefore only catch a missing message. The existing comment in the manual handler admits this limitation outright. The result is a half-formed caption and no fallback handling.

The fix is to prefix programName only when the resource is actually present and non-blank. A missing or blank resource then keeps its null or whitespace value and reaches the later check. That check probably already handles the missing-message case, so the title can go down the same path. I'll replace the stale comment and apply the same guard in both handlers.

A test should remove each title resource and confirm the missing-resource handling runs. It should also confirm that with the resource present, the title is still "programName - title".